When Setup has written an InstallLanguage.conf into the common files folder, this class has no way of reading the language set there. Callers need that language, as given by its "Language=" entry, so the install runs in the language the user picked. When there is no such file, or it cannot be read, the answer should be "none" and the install should carry on rather than fail.

At present this class can report whether the language is set explicitly in install.conf. It cannot see the InstallLanguage.conf that Setup drops into the common files folder. I am adding a public virtual getConfiguredLanguage. It gets the folder from RegistryUtil.getCommonFilesLocation and checks that InstallLanguage.conf there is a regular file. It then reads the "Language" property through the existing ConfFile class, so I write no new parser. A missing location or missing file returns null. A SiteLibException from reading the file is logged as a WARNING with "; continuing" and also gives null, because an unreadable optional file should not stop the install. Callers probably need a look so that they treat null as "fall back". A test should cover all four cases: no location, no file, a file with Language, and a file ConfFile rejects.

Separately, MemberwiseClone is declared with override, but the base System.Object.MemberwiseClone is not virtual. It has to become new virtual so the class compiles and subclasses can still override it.